The Home page's character list does not build correctly when a dungeon id is given. Its constructor hands the nullable id itself to the dungeon lookup, not its value. Unused using directives in the file also add noise. The list should compile and filter cleanly by dungeon.

In the character list model's constructor, `_dungeonMaster` is set with `masters.GetDungeon(dungeonMasterId)` when `dungeonMasterId.HasValue` is true, and null otherwise. The check already guards for a missing id, but the call still passes the nullable itself. If `GetDungeon` takes the plain id type, that call probably does not compile, or it goes to the wrong overload. Since `HasValue` was just checked, `.Value` is the right thing to pass and cannot throw there. The null branch stays as it is, so with no id every character is still listed, as the comment says. I prefer this to widening `GetDungeon` to accept a nullable, because the lookup should not have to decide what a missing id means.

In the same place I drop the `BrateVo.DotRike.Resource` import and the `UnityUtils` alias, which appear unused. Whether anything in the file still needs them needs a look, and the compiler will tell me. A test should check two things. First, that a given dungeon id restricts `ContentModels` to that dungeon's approved characters. Second, that a null id lists them all.